Two places in the service that notify every subscribed client each copy the callback set by hand under its lock before sending. The snapshot logic should live in one place, so that future broadcasts take the copy the same way and cannot forget the lock.

Right now two broadcast sites in the service each declare a local array, lock m_Callbacks, call ToArray, and then loop over the copy, calling each callback inside a try. The copy exists so that the sends happen outside the lock. A slow or dead client must not hold up subscribe and unsubscribe, and the set must not change underneath the loop. The pattern is correct, but it is repeated. Any new broadcast would have to remember both the lock and the copy. I'll move it into a small private method that returns the snapshot taken under the lock, and have both loops iterate its result.

I'm not putting the whole send-to-everyone loop into a shared helper. Each site has its own per-callback call and its own handling inside the try, so only the snapshot is truly common. Behaviour should not change. A test could check that a subscriber removed during a broadcast does not break the loop, and that broadcasts still reach every subscriber.